The test that checks a saved order's cost is a separate test. It saves an order and reads back the item and order costs. The main order test already builds what is probably the same order and then goes on to alter it and filter the list. Keeping both means the fixture repeats the same order setup and save twice. I want the cost checks folded into the main test, at the point where the freshly saved order is inspected, so there is one place that checks what a saved order contains.

Right now `PedidoGravadoTemOCustoDosSkusDosItens` saves an order with `Salvar(Preencher(1, 3, 1))`, takes `UltimoPedido()`, and asserts two things. The first is that the items' `ite_custoitem_DB` values, ordered by product, are "20;60". The second is that `ped_custo_DB` is "120". The earlier test already saves an order and checks its items. Those items are product 101 at quantity 3 and product 102 at quantity 1, with CFOP 5102. It also checks the installments and `Saldo(101)`. The numbers line up with the cost test: 3 × 20 + 1 × 60 = 120. So I read both tests as covering the same order, and the separate test only repeats the setup.

I'll move the two `V(...)` assertions into the main test, directly after `Assert.Equal(10.0, Saldo(101))`. I'll carry the comment about the seed's SKU costs (CAM001 at 20, CAL002 at 60) with them. Placement matters here. The next step opens the order with `Acao.Acao_Alterar` and edits the grid rows. Any cost check after that would be reading a changed order, not the freshly saved one. So the cost checks must stay before the `Abrir` call. I'll then delete the old `[Fact]` entirely, and nothing else in the file needs to change.

The test should pin down two things. `ite_custoitem_DB` holds the per-unit SKU cost, not a cost multiplied by quantity, since 20 stays 20 while the quantity is 3. `ped_custo_DB` is the quantity-weighted total, 120. The expected values depend on the seed data giving those SKUs those costs. If the seed changes, the comment explains where the numbers come from. I'll check that the main test's order really comes from the same fill parameters. The existing item assertions strongly suggest it does, but I want to confirm before dropping the separate test.